Angles from an origin to a neighbour are measured in opposite directions depending on the branch: the vertical case runs clockwise, the general case does not. Neighbours sorted or compared by angle therefore come out inconsistent. All angles should run clockwise.

In the general, non-vertical branch I compute dx and dy between the neighbour's and the origin's StartPoint and take Atan2(dy, dx). If the result is negative, I add 2π (written as 6.283185307179586) to move it into [0, 2π). With positive dy counted as a positive angle, this branch turns the opposite way from the vertical case above, which runs clockwise. So the same geometric direction can get different angles depending on which branch handles it, and any ordering built on these angles goes wrong. The least invasive fix is to negate dy in the Atan2 call. That reverses the direction while keeping the [0, 2π) wrapping as it is. Mirroring the angle afterwards, for example 2π minus the angle, would also work, but it needs extra care at zero.

I also update the comment's worked example so it matches the new rule. For dx = -1 and dy = 1, Atan2(-1, -1) is -3π/4, which is stored as 5π/4. Callers that sort or search by this angle may have compensated for the old counterclockwise direction, so they still need a look. A test should place neighbours in all four diagonal directions plus straight up and straight down. It should then check that the angles increase clockwise across both branches, that the dx = -1, dy = 1 case gives 5π/4, and that every result stays within [0, 2π).